In the temple view, clicking appoint, award or announce before the temple info response arrives makes the handler read a null _templeInfo and fail. Those buttons should do nothing until the data is loaded, so an early click no longer breaks the view.

Handle wires the button callbacks right away, but _templeInfo is only set when the server response comes back. The appoint handler reads _templeInfo.kingdom, award reads _templeInfo.occupierUserKingdom, and announce reads _templeInfo.kingdom. A quick click before the response lands dereferences null. The doc comment already admits this. I'll add an early return at the top of each of those three callbacks when _templeInfo is null, and update the comment to say the buttons ignore such clicks.

I'm not disabling the buttons until load. That would need state changes in whatever code receives the response, and a guard inside the handler is local and hard to miss. The rest of the award handler's body, between its params and announce, is a part I haven't checked. I still need to see whether it touches _templeInfo. A test should click each of the three buttons with _templeInfo null and expect no view to open and no exception. With the info set, each should still open its view with the same params.